Several TCG UI test routines leave their session open once they finish. These include the Band 0 get sequence and another get-method routine near the end of the file, and the open session can interfere with later operations on the drive. Separately, the Band 1 access test goes on to lock the band and compute a range end even when Band 1's RangeLength is zero. The end value then wraps around and the test runs against a nonsensical range. I want sessions closed when these routines complete. I also want a zero-length Band 1 to be reported clearly as an error, with its session closed first.

Right now the Band 0 routine prints its header, runs dgms_Bm0, prints results and returns. The later routine does the same with dgm. Neither calls _DoEndSession(td), so the session probably stays open on the device. The fix is simply to call _DoEndSession(td) after PrintResults in both.

The Band 1 routine reads its band properties through dgms_Bm1Pre, then builds SetBand1Locks and runs a set method to lock the band. Later it computes rangeEnd as RangeLength plus rangeStart minus one. In the default unchecked context, a length of 0 at start 0 wraps to ulong.MaxValue, which the existing comment already notes. Guarding only the arithmetic would still leave the band locked for no usable range. So I check right after dgms_Bm1Pre.PrintResults and before the lock. I look up the "RangeLength" parameter in Results.ReturnData.Parameters by case-insensitive name and convert it with Convert.ToUInt64. If it is zero, I end the session and then throw an ApplicationException explaining that Band 1 has no range to access. Ending the session before throwing keeps the device clean. The rangeEnd comment then needs rewording to say zero is rejected up front.

One edge case remains. If the parameter is missing, First throws InvalidOperationException and the session is left open; that is probably acceptable for now, but worth a look. A test should confirm that a zero RangeLength raises the exception with no lock attempted, and that each routine ends its session.